The music and sound-effect toggle handlers in the UI namespace store the current audio state in a local just called "b". That name says nothing about what it holds. Rename it so each handler reads clearly as toggling music or SFX on and off, with behaviour unchanged.

OnMusicButton and OnSFXButton work the same way. Each reads the current state from AudioManager (GetMusic or GetSFX), flips it, writes it back with SetMusic or SetSFX, and passes it to UpdateMusicButton or UpdateSFXButton. The only problem is readability. A bool named "b" forces the reader to trace the getter before knowing what it represents. Naming it musicOn and sfxOn states the meaning at the point of declaration.

I'm keeping the change purely local: same calls, same order, same negation, so behaviour cannot shift. I could collapse the read-flip-write into one expression, but that would mix a restructuring into what should be a trivial rename, so I leave the structure as it is. The locals are method-scoped, so nothing else in the file references them. Any other changes elsewhere are separate from this one. There's no new behaviour to test. At most, a check that each button press inverts the corresponding AudioManager flag and updates its button would guard against accidental edits.